The colour legend popup can wrap a long description onto its own line below the colour swatch, or push it partly out of view. The popup should show every entry whole, with each text on one line beside its swatch. It should also close when clicked, not only when it loses focus, so users can dismiss it directly.

Today each legend entry is a FlowLayoutPanel holding a colour swatch panel and then a text label. The row auto-sizes, but it keeps the default wrapping. So when the popup's width is set from panelItems' preferred size, a long label can drop under the swatch and the row no longer reads as one line. Turning off WrapContents on the row keeps swatch and text side by side. I would rather do that than give the labels a fixed width, because the form already sizes itself to the preferred size. For closing on click, I will hook Click recursively on the form and every child control. Clicks land on the innermost control and do not bubble up to the form, so wiring only the form would not be enough. The class summary should also mention click-to-close.

In the existing test, after clicking btnLegend I will take the single visible LegendPopupForm. I will check that every label's screen rectangle, mapped back to the client, sits inside the form's ClientRectangle. For each two-control row, the text must start at or right of the swatch's right edge and begin above its bottom. Then the test clicks the last label and waits for the popup to hide, which covers the close-on-click path.